The easy and medium math round setup in GameManager declares a local `mode` in three places. It is assigned from `getModeLevel()` or from the random roll and is then never read. Only `currentMode` feeds MathEasy and MathMedium. The dead local produces compiler warnings and makes readers think it matters. The dead variable should go so the code says what it does, and mode selection and the generated questions must stay exactly the same.

In each of the three setup blocks, one for easy and two for medium with `bonus` set to true or false, the code rolls `modeRandom` with `Random.Range(0, 11)` and logs it. It then branches on `GameManager.GAME_STATE == 4`. In the state-4 branch it stores the return of `this.getModeLevel()` into a local `mode`. In the other branch it writes `mode = (this.currentMode = modeRandom)`. After that, only `this.currentMode` is passed to the MathEasy or MathMedium constructor. `mode` is never read again, so it is pure noise.

The fix is to drop the local. In the state-4 branch, `getModeLevel()` still has to be called, because the comment says modes advance in sequence there. That call probably updates `currentMode` as a side effect, and I should confirm this in its body. So I keep it as a bare call and discard the return value. I won't rewrite it as `currentMode = getModeLevel()`. That would change behaviour if the method already assigns `currentMode` to something other than its return value, or advances state in a way that makes the two differ. In the other branch, the chained assignment becomes a plain `this.currentMode = modeRandom`. I also trim the comment in the easy block that talks about the now-removed local.

No other code needs changing, because nothing outside these blocks could see the local. A test should pin two things. With GAME_STATE 4, consecutive setups should pass the sequenced mode to the constructor. With any other state, `currentMode` should equal the rolled value in the range 0 to 10.